The shared test fixture builds its empty template databases by generating the EF create script and removing every NOT NULL from it with a regular expression. It does this because the model used to mark plain string columns as required, unlike the legacy databases. That hack hides any mismatch between the model and the real schemas. The test databases should come straight from the model, the way EnsureCreated builds them, with the same nullability the legacy databases have.

Today the lazy Template runs CreateSchema on both the project and meta contexts. CreateSchema calls GenerateCreateScript and then runs the script through ExecuteSqlRaw after a Regex.Replace. The replace strips " NOT NULL" everywhere except where it comes right before a primary-key CONSTRAINT. The doc comment gives the reason: the model's nullable annotations made EF mark every plain string column NOT NULL. Probably the model now declares those columns nullable itself, so the rewrite only masks drift. It also relaxes columns the model really does require, including non-string ones such as integers. That means a test could pass against a schema the real code would never produce.

I'll replace the helper with Database.EnsureCreated() on each context. It is the path EF itself supports, and it needs no regex, so the Regex and EntityFrameworkCore usings go. The DataServices using no longer seems needed either, but I still need to check that nothing else in the file uses it. The doc comment shrinks to say only that the empty databases are created once and copied for each test. ClearAllPools and the delete-on-exit of the template folder stay as they are. One edge case: value-type columns the model declares non-nullable will now really be NOT NULL. Any test seed that leaves them null would now fail, and that is worth checking. The existing data-service tests should still pass against the template. Ideally one test also confirms that a legacy-style row with null string columns can be inserted.